The diagnostic view's gateway-reboot handling no longer matches how the over-the-mesh update control expects to be refreshed. It still passes a failure flag and a cancellation-in-progress flag that the control's refresh method no longer accepts, so the view will not build. The wanted behaviour is unchanged. When an update session ends, the over-the-mesh update screen refreshes as a normal, non-failure case. When a gateway in a mesh marked Reset reboots, the screen refreshes as a reboot after a failed firmware update. In both cases the reboot message flag is then cleared.

There are two places where this code refreshes the over-the-mesh update control. In the first, it has just marked the update session as over: it clears bIsUpdateCommandsInProgress and bIsMUSessionValid and re-enables cmbBoxFirmwareVersion. It then calls RefreshOverTheMeshUpdateUserControlUI with blnIsFailureCase false and blnIsMU_Cancellation_InProgress true. In the second, MeshesInRange holds a mesh whose GatewaySerialNo matches gtwSerialNo and whose Status is MeshOverallStatus.Reset. That call passes failure true and cancellation false. Both paths then set bShowGatewayRebootMessage to false and call Application.DoEvents. The refresh method now probably takes a single flag, bIsGatewayRebootAfterFirmwareUpdateFailure, so these named arguments no longer compile.

The mapping is direct. The old failure flag and the new flag mean the same thing at both call sites, so the session-end path passes false and the Reset-mesh path passes true. I am keeping named arguments, because a bare boolean literal says nothing at the call site. I considered adding an overload on the control that accepts the old pair, but that would keep a cancellation parameter alive that the control no longer models. The cancellation flag has no counterpart in the new call. I still need to look at the method body to confirm that whatever that flag drove is now handled another way, and not silently lost on the session-end path. Other files in the same build are being adjusted too, so I will rebuild the whole solution, not just this project.

A test should drive both branches. When the session ends, the control should refresh as a non-failure case and the firmware combo box should be enabled. When a gateway whose mesh is in Reset reboots, the control should refresh as a reboot-after-failure. When no mesh matches that serial number, it should not refresh at all. In every refreshing case, bShowGatewayRebootMessage should end up false.